In the hero pose setter, the hinge-joint helper's parameter names are misleading. The object that receives the joint is called the "substance" and the object it connects to is called the "pose", which is the opposite of how the helper is used. The names should describe the real roles so later work on posing doesn't mix up the two objects.

AddHingeJoint adds a HingeJoint2D to its first argument. It sets the angle limits to min 0 and max 0, connects the joint to the second argument's Rigidbody2D, turns on autoConfigureConnectedAnchor and sets connectedAnchor to zero. Today the first parameter is named substance and the second pose. From the call sites, the first object is probably the pose object and the second the hero's body part, so the names read backwards. This fits with nearby cleanups such as the src variable in the spring-joint helper and heroPlacementPosition in the villain-position lookup.

I'll swap the two parameter names, keeping the order of roles the same. The first parameter becomes pose and still receives the joint, and substance supplies the connected body. Runtime behaviour stays identical and callers don't need to change. I still need to check each caller so I'm sure the arguments really match the new names. A test should confirm that the joint ends up on the first argument, connected to the second argument's Rigidbody2D, with zero angle limits.